The free-spot check for dropping a draggable item works, but the per-neighbour offset expression is hard to follow and redoes the same work about the item for every other non-stackable. Make it read clearly as "where the item's centre would land at this spot", with identical results.

Today isFree computes the distance to each other object inline as centre(other) minus centre(item) plus item.transform.position minus spot. Only centre(other) depends on the loop. The rest is the item's centre moved to the candidate spot: its centre minus its pivot plus spot. The loop also calls centre(item) again for every neighbour, and the mixed signs make it easy to misread which way the offset goes.

I'll compute that landing centre once, next to size, as at, and make d simply centre(other) minus at. The algebra is unchanged, so the overlap test against half the summed footprints, and the skip of the item itself, stay exactly as they are. Only float rounding could differ, which doesn't matter for this comparison. A test should pin down that isFree gives the same answers as before. It matters most for an item whose centre is offset from its transform position, placed touching or just clear of a neighbour on each axis.